Every caller of the unit/power button setup must spell out health, tooltip permission, auto-build and auto-build time, even when it wants the ordinary case. New units-bar callers, such as adding a finished unit or power, should be able to give only what differs from normal.

Right now MakeUnitButton requires unitType, unitCost, showCosts, fractionComplete, healthAmount, allowTooltip, autoBuild and autoBuildProductionTime. MakePowerButton likewise requires fractionComplete, allowTooltip, autoBuild and autoBuildProductionTime. The new units-bar code paths, like granting a free finished unit or power, mostly want full health, a tooltip and no auto-build. Making them repeat those values is noisy and invites mismatches. So I give the trailing parameters defaults: healthAmount 1.0f, allowTooltip true, autoBuild false, autoBuildProductionTime -1f.

I prefer defaults to extra overloads because the parameters are already trailing and in a fixed order. Existing callers that pass every argument still compile and behave as before. The -1f default for production time probably means "not auto-building", so I should check that the body treats a negative time that way when autoBuild is false. A test should confirm that a button built with only the required arguments ends up at full health, shows its tooltip, and does not auto-build.